The account sheet hard-codes its limits as bare numbers scattered through the screen code: nickname length 12, email 254, password 128, the six-digit code, the 60-second resend wait, and the welcome bonus default and cap. The same nickname limit is repeated in the account store and client too. If any rule changes, each copy has to be found and edited by hand, and a missed one lets the screens disagree with each other or with what is sent. Every place should read these limits from one shared definition, with no visible change in behavior.

Right now the sheet repeats the same literals wherever a rule applies. The nickname is cleaned with NetText.SanitizeName(..., 12) in RegisterValid, RefreshSubmit, the welcome greeting, the account card, GuestName and the draft capture, and the name field is built with a limit of 12. The email fields use 254 and the password fields 128 on the register, login and reset screens. BuildCodeBoxes loops to 6, the auto-submit checks digits.Length == 6, and DigitsOnly both sizes its StringBuilder with 6 and stops at 6. Both resend handlers fall back to 60 seconds, and the welcome bonus caps LiveOps values at 10000 and falls back to 500. The numbers are correct today. The trouble is that they are copies, and the register path also cleans the name with 12 before sending, and the stored session cleans it the same way. If one copy drifts, the field would accept a name that validation or the server path would then cut.

I plan to give each rule a single named home next to the logic that already owns it. The auth-related values go into AuthRules, which already holds NormalizeEmail, PasswordProblem and MaskEmail: email and password maximum lengths, the code length, the default resend wait, and the welcome bonus default and cap. The name limit goes onto NetText beside SanitizeName, because the account store and the account client call SanitizeName with 12 as well, and they should use the same constant. I considered a private constants block inside the sheet. It would fix only this file and leave the store and client with their own 12, so I am not doing that.

The values must stay the same: 12, 254, 128, 6, 60, 10000 and 500. Then nothing a player sees changes, and the comments that mention six digits, 60 s and the 10000 cap stay true. One literal stays as it is. codeField.characterLimit = 16 is deliberately larger than the code length, so that a pasted string with spaces or dashes arrives whole before DigitsOnly trims it. It is not the code length, and binding it to the constant would break pasting.

While I am in BuildCodeBoxes I will rename textImg to codeText, since it is a Text, not an image. I will also rename the pattern variable keep in the logout notice to title, since it holds the TitleScreen. Neither rename changes behavior. Other files get the same cleanup: the account client register body, and the two SanitizeName calls in the account store. The box layout in BuildCodeBoxes still uses a fixed start and spacing, and the input panel is 708 wide. Those assume six boxes, so changing the code length would also need a layout review. I am not touching the layout now.

Edge cases to keep: a negative welcome bonus from LiveOps still falls back to the default, 0 still hides the badge, and a value above the cap is clamped. A zero or negative resendAfterSec still uses the default wait. A missing response value also uses it. DigitsOnly still maps full-width digits and stops at the code length.

Tests should check that the constants keep their current values. They should check that DigitsOnly("１２3-4567") returns "123456" and that an empty input returns "". They should check the welcome bonus mapping: 25000 gives 10000, a negative or missing value gives 500, and 0 gives 0. Finally, a 13-character nickname should be cut to the same length by the sheet, the store and the client.